When a picture's non-visual shape properties carry a hyperlink but no host handler has been supplied, rendering the picture throws a null reference exception. The picture should render without its link rather than crash, because a missing host handler is an ordinary case.

In two places the picture code checks `m_picture.NonVisualShapeProperties.HasHyperlink` and then goes straight to `HyperlinkHandler`. In the second place it calls `WriteHrefAttributeAsKey(pen)`. The comment in the first block says `HyperlinkHandler` comes only from the host handler and is null when that handler is null. So a picture with a hyperlink, rendered without a host handler, dereferences null. The hyperlink flag alone does not show that a handler is available.

I add `HyperlinkHandler != null` to both `HasHyperlink` conditions. That way each site that uses the handler checks for it itself. I could instead require a host handler or build a default one. But the comment already treats a null handler as expected, so skipping the link is the least intrusive fix. The other fields of the picture should probably be unaffected, though I still need to check what else sits in those blocks. A test should render a hyperlinked picture with a null host handler at both entry points and expect no exception and no href output. A second test should confirm the href is still written when a handler is present.